In the help-browser event handlers, two parameter names mislead readers. LoadSelectedItem calls its ComboBoxItem "e", which looks like an EventArgs. SetElementValue calls its string "vin", though it only writes into the page's txtVIN element. These should get names that say what they hold, with behavior left as it is.

LoadSelectedItem takes a ComboBoxItem named "e". That suggests event args, but it is the selected item whose HelpPath is appended to the base URL and the full path of the help folder, which is resolved against the executable's directory. SetElementValue takes a string named "vin" and writes it as the InnerHtml of the txtVIN element, returning early if there is no document or no such element. Naming the item "item" and the string "text" describes what each parameter is. A matching cleanup of parameter and local names is under way in the protocol code.

This is purely a rename. The URL construction, the check that skips an identical URL, and the null guards stay as they are. Positional callers are unaffected, but I should search for any named-argument calls using "e:" or "vin:", since those would break. No new test is needed beyond confirming that the build succeeds and the help page still loads.